The collector, snowball and dodgeball bots all carry the same blow-target plumbing. Each one builds its blow target, forwards AI data to it, releases the blow when the target says so, and listens to the aspire's stuck and unstuck events to track whether it is holding its own kind of object. It also has its own check for releasing a held blow when leaving a state. Any fix to this logic has to be made three times, and the copies can drift apart. I want that shared behaviour defined once and the bots reduced to what is specific to each game, with no change in how they play.

Right now CollectorAIBehaviour derives straight from AIBehaviour and does everything by hand. In Awake it creates a CollectorAIBlowTarget and registers OnBlowCanRelease, which just calls ReleaseBlow. It also fetches the Aspire and registers OnObjectStuck and OnObjectUnstuck. The stuck handler sets m_HasOrb only when the rigidbody is non-null and has a CollectorOrb, and the unstuck handler clears it unconditionally. SetupAIData forwards the data to m_BlowTarget. OnOrbExit releases the blow only if the blow button is currently held. The snowball and dodgeball bots have the same structure line for line, differing in the component type they check, the state change they trigger when they grab a ball, and an extra !m_HasBall guard on their state-exit release.

The cause is plain duplication, so I am pulling it into an abstract generic base, AIBlowTargetBehaviour<T> where T is an AIBlowTarget. The base owns m_BlowTarget and a protected m_IsHolding flag. It creates the target through an abstract CreateBlowTarget factory in Awake, wires release-on-can-release, and forwards SetupAIData. WatchHeld<THeld>(Action) does the aspire registration with the same null and component test, then invokes an optional callback. ReleaseChargedBlow wraps the "release only if the button is down" check. I could have put all this into AIBehaviour, but not every bot uses a blow target. A generic parameter lets each subclass keep calling its concrete target's Process overload without casting, which the collector relies on when it passes the orb transform and BEHIND_ORB_DISTANCE.

For the collector the result is small. Awake calls WatchHeld<CollectorOrb>(null), since the collector reacts to holding through MaxBlowTime and the orb-check gate and has no state to jump to. CreateBlowTarget replaces the SetupAIData override. OnOrbExit goes away because its body is exactly ReleaseChargedBlow, so the Orb state's OnExit can point at that directly. m_HasOrb becomes m_IsHolding in MaxBlowTime and in the re-targeting check. The other two bots move to WatchHeld with a callback that changes to their Throw state when CanBehave is true. Their GetBall and GoToBall exit handlers keep the !m_IsHolding guard and call ReleaseChargedBlow.

There is an ordering point. The base Awake calls CreateBlowTarget before the subclass Awake body runs. The collector factory uses transform and m_AIControl, and I'm assuming m_AIControl is set up in AIBehaviour.Awake, which runs first. That needs a check. Also, the unstuck lambda clears m_IsHolding for any rigidbody, which matches the old handlers. I'm keeping that rather than tightening it, so behaviour stays identical.

Tests should confirm that the collector and the other bots stay the same. Sticking a non-orb rigidbody must not set m_IsHolding. Sticking a CollectorOrb must set it and switch MaxBlowTime to CARRY_BLOW_TIME. Leaving the Orb state should release the blow only when the button is down. The blow target still has to receive the AI data and still releases when it signals it can.